When a combine into a shape is refused partway, for example because one selected element is protected from being combined or removed, the exception leaves the page's element collection with its collection-changed event still delayed. After that the page stops telling listeners that elements were added or removed, so views and other subscribers go stale until something else happens to flush it. A failed combine should leave the page raising collection events exactly as it did before the call, whatever step of the combine throws.

Right now, when all elements share one container and `deleteElements` is set, the combine method calls `rootContainer.Elements.DelayCollectionChangedEvent(true, true)` near the top. It then validates every element, unions their bounds into `ShapeRectangle`, sorts by z-order, combines each element while `CombiningElements` is set, elects or reuses a style, and calls `Trim(true)`. The matching `DelayCollectionChangedEvent(false, true)` is only the last statement of the method. Only the inner combine loop is guarded, by a try/finally that resets `CombiningElements`. Nothing guards the release of the delay.

That is the cause. The `CanBeCombined` and `CanRemove` checks throw a plain `Exception` from inside the bounding-box loop, which runs after the delay has been switched on. Once either check fails, control leaves the method before the flush. The root container's collection stays delayed for good. The same happens for anything later that throws: a failure in `CombineElement`, the null dereference on `mostOccuring` that the comment already admits can happen when there are no primitives, or an exception from `Trim`.

One tempting fix is to move the delay call below the validation loop so that refusals throw before anything is delayed. That only covers the protection checks and leaves every later failure point as it is. Catching and rethrowing would work, but it is noisier than needed. I'll put everything after the delay call inside an outer try and move the flush into its finally. It stays under the same `sameContainers && deleteElements` condition, so the flush only runs when the delay was actually turned on. Those values are computed before the delay and aren't reassigned in the body, so the condition in the finally matches the one at the top. The existing inner try/finally around `CombiningElements` stays nested where it is. On a throw from `CombineElement`, the flag is cleared first and then the outer finally flushes the delayed events, which is the order the comments already describe. The method body is otherwise unchanged, just indented one level.

Edge cases: when `deleteElements` is false or the elements come from different containers, nothing was delayed, and the finally must not flush. The guarded condition handles that. If the throw comes after some elements have already been detached with `element.Container = null`, the flush at least delivers those removals to listeners instead of leaving them hidden. The partial state itself is a separate question that this change does not address. The success path still ends with exactly one flush, now in the finally instead of after `Trim`.

Nothing else in this method has to change. Callers that already catch the refusal exception will now find the page in a usable state afterwards. It is probably worth checking whether other methods in this class pair `DelayCollectionChangedEvent(true, …)` with an unguarded release in the same way.

The test should build a page with two rectangles and mark one with `Protection.FromCombination`. It should call `Combine` with element deletion on, assert that it throws, and then assert that `page.Elements.IsCollectionChangedEventDelayed` is false. That pins the refusal path, which is the most common way in. The existing combine tests should keep passing, which shows the success path still flushes once.